The weekday helper __main_dentyzdna divides ticks by a bare 864E9, and readers cannot tell that this is one day in ticks. The divisor should be named for what it means, so the code reads clearly while every input gives the same result.

Today __main_dentyzdna parses var__main_kedy with cul, counting "" as 0. It divides by 864E9, floors the result and takes modulo 7. The constant is the number of ticks in a day, but nothing in the code says so. System.TimeSpan.TicksPerDay is exactly that value, so I use it instead of adding a local constant. The related handlers follow the same pattern: they swap numeric DialogResult checks such as "2" and "6" for DialogResult.Cancel and DialogResult.Yes, and drop useless int-to-string casts on MessageBox.Show.

TicksPerDay is a long. Dividing a double by it promotes it to double, so the quotient, the floor and the modulo should all be unchanged. I also reword the comment to speak of ticks per day and keep its example. A test should pin that "1728E9" gives "2", that "" gives "0", and that a negative input returns the same value as before. The change does not alter how negative remainders come out.